When a device is loaded and only its RNIC id or only its RNIC flag is changed, saving the RNIC status loses the other value that the existing row held. A partial edit should keep the stored value of whatever was not changed.

RnicStatusSave decides whether to save by looking at the backing fields _isRnci and _rnicId directly. It checks whether they have a value and whether that value is true or non-empty. If RnicId was never read or set, _rnicId_HasValue stays false. The later copy into RnicStatus.RnicId is then skipped, and the saved id ends up empty even though the row had one. The flag has the same problem when only the id is touched.

Rather than adding a separate reload step, I'll test the IsRnci and RnicId properties instead of the fields. Reading them should load what the existing row holds and mark the field as having a value, so the copy that follows saves the unchanged value as it was. I still need to confirm that the RnicId getter never returns null before calling Length on it. The test should set only the id and check that the flag stays stored, then set only the flag and check that the id stays stored and RtrStatus is 0.